The HUD score counter's minimum catch-up speed is tied to the notification width setting, which has nothing to do with score animation. Resizing notifications would silently change how fast the score ticks up. The score speed should be set on its own.

Today, when DisplayedScore is below ActualScore, LerpScore becomes the larger of two values. One is an exponential lerp toward ActualScore at 2*Time.smoothDeltaTime. The other is a linear floor of LerpScore plus NOTIFICATION_X_SIZE*Time.smoothDeltaTime. That floor keeps the counter moving once the lerp step gets tiny near the target. It reuses NOTIFICATION_X_SIZE, a layout size for notifications, only because the number happened to fit. It works, but nobody tuning notification layout would expect the score animation to change. This is the same kind of problem as GameLogic reusing AMBIENT_FADE_OUT_URGENT_TIME as a position offset.

I am making the floor an explicit rate of 200 score points per second. The counter always advances at least that fast and never rests at a value just below the target. A separate HUD constant would also work. For a single use, though, a plain literal in place is clear enough.

The branch for when DisplayedScore is above ActualScore is not part of this. Any checks should confirm two things: the counter still reaches the actual score, and it does not stall below it.